Gate pass saves lose data. A new gate pass never stores the container ETA time. Editing an existing one leaves the old SCN, voyage number and ETA in place even when new values are entered. The cycle number counter also restarts at 2 instead of 1 after it passes 9999. The tests should expect the corrected behaviour: SCN, voyage and ETA persisted in both new and edit modes, and a fresh cycle after 9999 starting at 1. They should also record that a transport request update in NEW mode writes nothing and raises no message.

The gate pass adapter's INSERT lists scn and voy_no but has no Container_ETA_Time column or parameter. Its UPDATE sets neither scn, voy_no nor Container_ETA_Time. So SaveGatePassTable drops the ETA on a new record, and on an edit it silently keeps the stale SCN, voyage and ETA. The fix belongs in the SQL text and in SetGatePassTableFieldsVar, which needs a DateTime parameter mapped to the Container_ETA_Time source column. I prefer that to writing those columns separately after the save, because the adapter already carries every other field. I'll extend the parameterised save test so each mode sets distinct "S"+mode and "V"+mode values plus a fixed ETA, then compare scn, voy_no and Container_ETA_Time on the stored row. Running the test once per mode covers both the insert path and the update path.

The GetCycleNo theory currently expects 2 after a stored 9999, which is an off-by-one at the wrap. The counter should restart at 1. I'll change that expectation and check the wrap logic in the cycle code so it really yields 1. I will leave the normal 41→42 case alone.

For Update_TrptRequest I want to pin down that NEW mode is a no-op: it returns true, pops no message box, and leaves no transpt_req row for the ticket. The test first deletes any TKT41 row so it starts clean. It then builds the request through InitTranspt_ReqFieldsValue with just a ticket and unit number. The call runs inside Ui.Run so any message would be caught. I still need to confirm the current implementation actually behaves this way in NEW mode, not just assume it.